Code that classifies road centre-line segments refers to the arc/straight kinds by different names in different places: Chinese identifiers here, Arc/Line elsewhere. The naming should be one consistent set that does not read like Revit's own Arc and Line types, so that every exporter builds against the same names.

Right now this code checks whether the model curve is a Revit Arc or a Line. It then sets roadLineType.type to RoadLineType.Type.弧形 or RoadLineType.Type.直线 and copies the endpoints into sta and end. The pipe JSON exporter tags the same cases as RoadLineType.Type.Arc and RoadLineType.Type.Line. One enum cannot satisfy both spellings. Bare Arc and Line are also a poor choice, because both files already work with Autodesk.Revit.DB.Arc and Line in the very same expressions. So I'm settling on RoadArc and RoadLine in the enum and in both callers. I'm not keeping the Chinese member names, because mixing them with English code is awkward.

The exported text still has to say 弧形/直线. The new centre-line export writes that string itself, mapping RoadArc to "弧形" and anything else to "直线". Anything that serializes the enum by name, through ToString or Json.NET, would change its output and needs a look. A test should check two things. An arc curve gives RoadArc with its two endpoints, and a line gives RoadLine. The exported "type" strings stay 弧形 and 直线.